Each call to verifySignature creates an RSA provider and never releases it. On a payment server that checks many callbacks, these native crypto handles pile up until the garbage collector gets around to them. The provider should be freed once each check ends, and the verification result should not change.

Right now verifySignature decodes the base64 public key and builds an RSACryptoServiceProvider through DecodeX509PublicKey. It then runs VerifyData with SHA1 over the UTF-8 bytes of transdata and returns the result. The provider is never disposed. It wraps a CSP handle, so each verification leaves unmanaged state behind until finalization. That matters here because this path runs for every incoming payment notification. The same problem exists in the HMAC helpers, and I'm fixing them in the same sweep.

I'll wrap the provider in a using block and return from inside it. The provider is then disposed on the normal return and also when Convert.FromBase64String(sign) or VerifyData throws. A try/finally would do the same job with more noise. The key decoding stays outside the block, since it only produces a byte array. Whether DecodeX509PublicKey can return null still needs a look; disposing a null inside using is harmless either way. A test should confirm that valid and invalid signatures still give true and false.